The authorization request picks its market type from bare numbers: 0 for Android, 5 for iPhone and everything else. The same kind of unexplained literal appears in other request builders. Readers cannot tell what these values mean. The wire values should stay identical, but the intent should be readable at the call site.

Right now AuthorizationRequest switches on UnityEngine.Application.platform. It calls PMarketType.Create(0) for Android, and PMarketType.Create(5) for IPhonePlayer and in the default branch. The only explanation is the comment above the switch. The same pattern appears across the request classes, for example package_0001_01.Create(4, null) and package_0010_01.Create(22, …). Nothing there tells a maintainer which operation or variant a number selects. I plan to use named constants on the proto types instead: PMarketType.GOOGLE and PMarketType.IOS, and the matching ones on package_0001_01, package_0010_01, PCost and PAction. I'm not reworking the switch into a lookup table, because the goal is readability without any change in behaviour.

The risk is a constant whose value differs from the literal it replaces. I need to confirm that GOOGLE is 0 and IOS is 5 in the proto definitions. For the other files I need to confirm each named variant matches its old number, with special care for shared ones like DEC_RESOURCE_GARBAGE, which is used for both garbage and thorns. A test should check that each platform branch still produces the same serialized market type as before.